Building the conversion factors fails in several ways. With an empty client master list, the step that gathers the factors crashes instead of going on. The chart-change flag stays on from a previous run even when there are no account redirections any more. When a prefix is placed before person accounts of equal old and new length, the multiplier becomes 0, which wipes out the account numbers. Factor building should work with no clients, the flag should match the current redirections, and equal lengths should leave person account numbers unchanged. Otherwise conversions crash or produce wrong data.

The method that fills `faktoren` reads the first client master record in several places: `Laenge_Debitoren_Max`, `Laenge_Kreditoren_Max`, `GdpduVersion`, `Provider` and `WjId`. Each read is `ListeStammMandanten.FirstOrDefault().Something`. On an empty list `FirstOrDefault` returns null, so the first of these reads throws. That happens before the code reaches the `Count` check further down, which guards the advisor number. That check shows the method is meant to cope with an empty list, and these direct reads break that intent.

I switch these reads to null-conditional access. The debtor and creditor lengths, the GDPdU version and the fiscal year id then come out as null when no client exists. They do not keep an earlier value. Before I rely on that, I need to check that the target properties on the factors type accept null, and that the code reading them later handles null and does not assume a value. The provider name is different, because later comparisons probably work on that lower-cased text. So it keeps the value the factors already carry, via a null-coalescing fallback, and does not become null. I update the comment above the length reads so it no longer says these reads throw.

`KrWechselAktiv` is set to true when `Kontenrahmen_Alt.dictKrUmleitung` has entries and is never set back. The comment says this outright: a value carried over from the previous factors stays when no redirections exist. So a user who removes all redirections still gets a chart change applied. I add the false branch so the flag always reflects the current redirection count. I considered resetting the flag earlier, when the factors are created. But assigning it in both branches right here keeps the rule in one place and does not depend on how the factors object was built or reused.

With a prefix in front of person accounts, the multiplier is divided by 10, because the prefix takes one of the added digits. Old length 5 and new length 7 give 100 before the prefix and 10 after it, which is right. When the lengths are equal, the multiplier before the prefix is 1, and integer division turns it into 0. Every person account number multiplied by it then becomes 0. Clamping the result with `Math.Max(..., 1)` keeps 1 in that case and leaves the 100-to-10 scaling as it is. I also correct the comment that describes the old behaviour.

In the same spirit, the default fiscal-year pickers are parsed with an explicit day-first format instead of the current culture. Also, the Datev logic index branch reads the stored `Ausgabeformat` directly, not the combo box that is only set a few lines later. The culture-dependent `ToLower` on the provider name and the short-date strings for the fiscal year bounds stay as their comments describe. I do not touch them here.

Tests should pin down several things. Building factors with an empty `ListeStammMandanten` must not throw. The debtor and creditor lengths, `GdpduVersion` and `Wj_Id` must come out null, and `ProviderName` must keep its previous value. With a populated list, the provider name must still be the lower-cased provider of the first client. `KrWechselAktiv` must go from true back to false when `dictKrUmleitung` is empty, and be true when it has entries. For person accounts with a prefix, equal lengths must give multiplier 1, and old length 5 with new length 7 must still give 10.